In AadeDebtsClient, a few local variables use snake_case names (page_name, code_url). The rest of the C# code uses camelCase for locals. That mismatch makes the class look inconsistent and can trip style analyzers. The locals should be renamed to camelCase without changing behaviour or the Greek error message text.

Right now the page-fetching helper builds page_name from the last URL segment for the DebtsException message. The payment-code loop stores the result of AadeDebts.PaymentCodeUrl in code_url, checks it for null and passes it to PageAsync. Those are the only snake_case locals here. Everything around them, such as html, page, cells, labels and regulated, is already camelCase, so these two are the odd ones out. I'll rename them to pageName and codeUrl and update every use in the same scope: the interpolated exception message, the null check and the PageAsync call.

It is a pure rename. The message still reports the status code and the segment after the last slash, and the null-URL path still skips setting PaymentCode. Other snake_case locals may exist elsewhere in the project and probably deserve the same treatment, so I'll search for them. No new test is needed, but the existing tests for the HTTP error message and the payment-code fetching should still pass unchanged.